The form's handlers are cluttered with dead code that makes them harder to read and review. Several handlers create a WebAccess object they never use. Locals such as the selected ParseGroup and SellerRegularExpression are built with new and then overwritten at once. Price variables are declared with a default and assigned on the next line. In one handler the names originalPrice and newPrice are swapped relative to the other. Text properties are passed through ToString(). The wanted outcome is tidier, consistently named code with exactly the same behaviour for users.

Several click and load handlers in this form begin by reading myKey from the configuration and then create an iWA instance of WebAccess that nothing later reads. The regex-results handler creates a new ParseGroup and immediately replaces it with the cast of _RegExsList.SelectedItem. It does the same with a new SellerRegularExpression that Find overwrites, and __ParseRegExs_Click repeats that pattern. None of these first values is ever observed, so the allocations only add noise and suggest dependencies the code does not have.

The price comparison has the same problem in two places. In the first, newPrice is declared as default(decimal) and then assigned. In the second, originalPrice is declared apart from its value, and the names are reversed: newPrice holds Price[0] and originalPrice holds Price[1]. The test is equality, so swapping the operands changes nothing. Still, the nearby comment says the first value is the RRP and the other is the current price, and a reader comparing the two handlers would suspect a bug. I will make the second handler match the first: originalPrice is Price[0], newPrice is Price[1], and the comparison reads originalPrice == newPrice. Each is declared where it is parsed. decimal.Parse keeps using the current culture and still throws on non-numeric text, just as before. Prices after the second are still ignored.

Calling ToString() on a string returns the same string, so _webContent2.Text.ToString() can become _webContent2.Text. The related forms have the same pattern on the content box, on cboParseCompareType.Text inside Enum.Parse, and on _ParseDefinitionName.Text before Trim. Those edits belong together so the cleanup is consistent. Another form builds a parseValue string from lb.Items[index] that the tool-tip lookup never uses, and that can go as well.

The one place where removal is not plainly inert is a constructor call. If the WebAccess constructor does real work, such as opening a connection or reading settings, then dropping it changes side effects. This includes throwing, which could currently happen before the try block in the first handler. I need to check that constructor before deleting the four instances. It probably only sets fields, but I will confirm. The same check applies more strongly to the discarded new ParseDefinitionHelper(dbConnectionString, ref errorManager) in another form. Its comment says its only effect is whatever the constructor does with errorManager. I have to read that constructor and make sure it does not reset or initialise errorManager in a way the following BuildParseDefinition calls depend on. The parameterless ParseGroup and SellerRegularExpression constructors need the same quick look, though as plain data types they probably have no side effects.

Everything else stays as it is. The myKey parse still throws when the setting is missing, and I am leaving it outside the try. The null check on the selected ParseGroup still returns early. The null result from Find still produces the warning message. Edit mode still replaces webContent with the edited text before parsing.

A test should show that the behaviour is unchanged. With prices "19.99" and "19.99" the row's Price flag is set and priceCount goes up. With "24.99" and "19.99" neither happens, in both handlers. With no list selection the results handler returns without error, and with an unknown regex ID it warns. In edit mode the parse input is exactly the box's text. If the helper constructor turns out to touch errorManager, a test should also confirm that error reporting after building a parse definition is unaffected.